When a touch drag ends on a drag area, the end event reports no movement at all, and the mouse can overwrite the tracked touch's positions. A released touch should report the last movement it actually made, so that flicks and swipes keep their direction and speed instead of stopping dead.

Right now, ProcessMouse copies _currentPosition into _previousPosition every frame and then takes the mouse position as current, whether or not a finger is being tracked. ProcessTouches also shifts _previousPosition at its start on every call, even in the frame where the tracked touch has gone. So on the release frame the previous and current positions are probably equal, and the end reports a zero delta. The mouse path can also replace touch coordinates with the pointer's position. That is why the second drag in the widget test ends with (0,0) when the finger had just moved by (10,-10).

I want a tracked touch to own the two positions. ProcessMouse should update them only while _fingerId is -1. ProcessTouches should shift current into previous only when it actually gets a new touch sample, right before it calls GetTouchPosition. On the frame the finger lifts, nothing overwrites the pair, so the end carries the last real movement. The mouse-only path keeps its per-frame update. The test should pin the second drag's end to "(10.0, -10.0) (10.0, 10.0)" and keep the first drag's expected output unchanged.